In the slot-spinner selection handler of the service booking fragment, the chosen service slot is held in a variable named `y`. The name says nothing about what it holds, which makes the booking logic hard to follow. It sits in code that already needs comments to explain its de-duplication fallback. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

The handler first looks for the first entry in itemSlot whose from equals selectedFrom. If there is none, it falls back to itemSlot.ElementAt(e.Position). From that slot it parses from and to as HH:mm:ss with the invariant culture to get the booking start and end TimeOfDay. It then copies bayNumber and sa into svcForm. Every one of those steps reads the variable `y`. Together with the comment about de-duplicated start times not lining up with spinner positions, the one-letter name makes it hard to tell that this is the slot the user actually picked. I'll rename it to `chosen`, which says what it is and reads naturally next to the comment about the chosen start time. A longer name like selectedSlot would clash with the existing selectedFrom and the Bundle named slot.

This is purely a rename within one method. The lookup, the fallback, the parse format and the failure behaviour (DateTime.MinValue giving a zero TimeOfDay) all stay as they are. I need to update all five uses: the two TryParseExact calls and the two svcForm assignments, plus the declaration itself. Nothing outside the method refers to this local, so no other file is affected. No new test is needed. Any existing test of slot selection should keep passing.